The light curtain settings equality check compares projector and receiver lamp details through local lists named `inPro`, `inProcom`, `inRe` and `inRecom`. These names don't say which list belongs to this object and which to the compared one, so the comparison is hard to read and review. Give them clear, self-describing names without changing how settings compare.

Today the comparison sorts both projector lists with `LightCurtainUtil.LampSort`, walks them by index and returns false on the first pair that differs under `LampDetail`'s != operator. It then does the same for the receiver lists. The logic is fine; the trouble is naming. `inPro` against `inProcom` and `inRe` against `inRecom` hide which side is ours and which is `compairClass`'s. The same kind of cleanup is going on in the cable XML parsing (`wires1`/`wires2`, `ao1`/`ao2` become names that describe their role). So I'll name these `projector`/`otherProjector` and `receiver`/`otherReceiver` to keep the two code paths consistent in style.

This is purely a rename inside one method. The loop bounds, the sort calls and the != comparison stay exactly as they are, and no public name or behaviour moves, so no callers need updating. I'm not renaming `compairClass` here; that would be a wider change and needs its own look. Existing equality tests should keep passing unchanged. A useful test to pin down is that two settings holding the same lamp details in a different order still compare equal, and that a single differing receiver detail makes them unequal.